The generated C# error converters for the LNURL pay, withdraw and auth errors don't write the error message after the variant tag. Their Read and AllocationSize both expect that message, so a round-trip through these converters goes wrong. They should serialize the message the same way the send-payment and SDK error converters already do, so the message survives the round-trip.

In this file, FfiConverterTypeSendPaymentError.Write and FfiConverterTypeSdkError.Write already write value.Message with FfiConverterString after the tag. A comment above that write says the older error converters behave differently. Those older ones are the LnUrlPay, LnUrlWithdraw and LnUrlAuth error converters in the other generated files. Their Write emits only the tag, while Read and AllocationSize, judging by that comment, expect a string after it. The stream those writers produce is therefore probably short of what AllocationSize reserves and what Read consumes.

The fix is to add the same trailing message write to each of the three older Write methods. I am not changing Read to drop the message, because the native side likely relies on it and the newer converters already follow this format. Once all converters agree, the "Unlike the older error converters" remark in this file is stale, so I'll shorten it to say only that the message follows the tag. The tests should round-trip one variant of each LNURL error and assert both the concrete variant type and the exact message text.